Sharing to WhatsApp from the app misbehaves on devices that do not have WhatsApp installed. Both the check-out share and the deal share should only launch the share flow when WhatsApp can actually handle it. That way users without WhatsApp are not sent into a broken or failing share attempt.

Right now both share paths build an ActionSend intent with type "text/plain", pin it to the "com.whatsapp" package, and then test whether sharingIntent is null. That test is always true, because the intent was just constructed with new. So the guard protects nothing. On a device without WhatsApp, StartActivity still fires with a chooser for an intent that has no handler.

I'll replace the null test with a call to ResolveActivity against sender.PackageManager. That asks the system whether any activity can take this package-restricted intent, and I can do it before PutExtra and before starting the chooser. Wrapping StartActivity in a try/catch would also avoid the failure, but checking up front keeps the existing if-block shape. I need to apply the same fix in both places, the check-out message and the deal message. On newer Android versions package visibility rules may make ResolveActivity return null even when WhatsApp is installed, so the manifest probably needs a queries entry for com.whatsapp; that still needs a look. A test should confirm the chooser starts when WhatsApp resolves and does not start when it doesn't.